In the method that stores an incoming publish task, the task header is held in a local named `jobject1`. The name says nothing, so anyone reading the insert-and-log path has to stop and check what it holds. Rename it so it reads as the task header. What the method does, writes or logs must not change.

The method takes `taskData["TaskHeaderInput"]` as a JObject into `jobject1`. If `PublishTaskDetails` is a non-empty object and the header has a `TaskId`, it calls `InsertTaskDataBody` without awaiting it, writes a "Pub:" log line with the id, and returns. Otherwise it logs "Error:NoTaskData", but only when the id is null or whitespace. I am renaming `jobject1` to `header` at every use: the null-conditional check, the insert, the log line and the final whitespace check. The null-conditional access and `?.ToString()` calls stay exactly as they are, so a missing header still reaches the error log rather than throwing. I considered a more specific name like `taskHeader`, but `header` is enough inside a method this short.

The unawaited insert and the silent drop of a task that has an id but no details are already described in the comments, and I am leaving them as they are. The same readability cleanup is happening in the SQLite helper, but nothing here depends on it. This is a pure rename, so the tests only need to show unchanged behaviour: a task with details and an id is inserted and logged with "Pub:", and a task with no id logs "Error:NoTaskData".